Editing rows returned by the inventory listing also changes the copy kept as the original rows, so edits cannot be detected against what was loaded. Validation also crashes on rows whose description is empty (null). Originals should stay untouched, and null descriptions should produce the normal "no puede quedar vacio" message.

The loader builds gFilasOriginales from the query results and then returns that same list. The caller gets the same Inventario instances, probably binds them to the grid, and edits them in place. That silently rewrites the snapshot, so any later comparison against gFilasOriginales sees no change. I return a fresh list of new Inventario objects, copying InventarioID, Descripcion, FechaInventario, AlmacenID, NombreAlmacen and EstadoID, and keep the stored list for comparison. I need to check that Inventario has no other properties the caller relies on, since they would be lost in the copy. I also need to confirm that System.Linq is imported for Select and ToList.

In validation, Descripcion.Trim() throws when a row, probably a freshly added grid row, has a null Descripcion. Treating null as an empty string sends it down the existing empty-name branch, which reports the 1-based row number.

Tests should check that changing a returned item leaves gFilasOriginales as it was. They should also check that a null Descripcion produces the row error and no exception.